The PowerShell snap-in no longer builds against the current ReplayManagerAPI assembly. Its backup-set schedule code names schedule, recurrence, week-of-month and weekday enum members that the API probably no longer exposes under those spellings. Because of that, none of the Replay Manager cmdlets can be loaded or used. The snap-in should compile against the API as it stands and keep the same schedule behaviour, both when it reports a backup set's schedule and when it validates schedule parameters, so that users can load the snap-in and run its cmdlets again.

This extension code turns a backup set into its output object, including a ScheduleDetail. It checks backupSet.ScheduleType against NOSCHEDULE, ONETIME and RECURRING. For recurring schedules it compares DayOccurrenceInMonth with WeekOfMonth.No_Week and RecurrenceType with DAILY, MONTHLY and WEEKLY. Those spellings probably no longer match the enums the API defines, so the file stops compiling. The fix is to use the API's current member names: NotScheduled, OneTime, Recurring, WeekOfMonth.None, and Daily, Monthly and Weekly. I don't want to add a translation layer or local copies of the enums. The snap-in should follow the API's types directly, and the comparisons should keep their current meaning.

The sibling command that builds schedules has the same kind of problem. There, WeekDays.None becomes Invalid and WeekDays.Weekend becomes WeekendDays. The initial WeekOfMonth value becomes None, and a Volumes using that no longer resolves has to go. The daily-recurrence check must compare against the new "no days" value, or Daily with no -Days would be rejected. The comment that still says "NotSpecified" is stale and should say None. The week-of-month name matching uses Enum.GetNames, so the strings users pass and the monthDay text reported through ToString() now follow the API's names. That affects users and is worth a look.

Tests should run the cmdlets the way a user does, through Use-RMSnapin.ps1 in a runspace, with no server behind them. They should check that the snap-in loads and that every cmdlet is registered under the name its CmdletAttribute declares. They should also check that Connect-RMServer and Get-RMBackupSet against a loopback address where nothing listens fail with communication errors and leave no default server set.